The piston tangency command works, but its code is hard to follow. Several local names mislead the reader. One is a half-translated axis name. Another is a misspelled mechanism identifier written in the plural although it holds one id. The worst are two "special" names: `secondaryspecial2` actually refers to the primary object, and `primaryspecial` refers to the connected primary. There are also redundant casts and a throwaway initial value. I want the names to say what each variable holds, so that anyone changing the rotation and translation steps can reason about them safely. The command's behaviour must stay exactly the same.

Today the command builds a direction from a tangency point and the midpoint of a curve, and stores it in `eixC` before copying it into `vecDir`. Later it resolves the mechanism by reading the "NMmechanismaId" user string into `mehanismIds`. That value is a single id string passed to `GetObjectsByMechanismId`, so the plural and the misspelling both mislead. In the final block, after translating `connectedPrimary`, it fetches fresh document objects by id, because each transform replaces the document object. Those fresh objects are named `primaryspecial` (which is really `connectedPrimary`), `secondaryspecial` (really `secondary`) and `secondaryspecial2` (really `primary`).

That last naming is the real hazard. The code then writes `RotationCenter` onto `secondaryspecial2` using `myintersection`, and onto `primaryspecial` using `newGlobalCenter2`. A reader who trusts the names would think the secondary object gets the intersection centre, when it is the primary that does. Anyone adjusting which centre goes where could easily swap them by mistake.

My plan is purely a rename. `eixC` becomes `axis`, and `mehanismIds` becomes `mechanismId` in both branches that read it, from `ref1` and from `ref2`. The fetched objects take names tied to what they fetch: `currentConnectedPrimary`, `currentSecondary` and `currentPrimary`. The "current" prefix keeps the comment's point visible: these are the up-to-date document objects, not the originally held references.

While in here I also drop the `as Rhino.DocObjects.RhinoObject` casts on the `FindId` results. `FindId` already returns a `RhinoObject`, so the cast adds nothing, and I should confirm this compiles cleanly. I also fold `var shortestsolution = -1;` into its assignment from `GetFixationFromShortestChain`, since the -1 is overwritten straight away. I considered deeper restructuring, such as re-fetching objects after every transform or extracting the centre write-back into a helper. I am rejecting that here because it would change behaviour, or at least make the change harder to review as behaviour-neutral. I keep every lookup at the same point in the sequence and in the same order. The two `ModifyAttributes` calls stay in the same order too: connected primary first, then primary. The assignments keep `myintersection` for the primary and `newGlobalCenter2` for the connected primary.

Edge cases carry over unchanged. A null from `FindId` would fail just as before, since I add no checks. The zero-length fallback to `TangentAt(Domain.Mid)` keeps its `RhinoMath.ZeroTolerance` comparison. Separately, whether attributes written through an object fetched before a later transform persist as intended still deserves a look, but that question predates this cleanup and I am not touching it. The sibling commands get similar treatment. In the fixation command the point list stops being called `transforms` and the second midpoint stops being `dif`. In the coincidence command the two `GetObject` prompts get first and second names, and the duplicate re-read of the second pick is replaced by reusing `secondObjRef`.

For testing, I want the outcome pinned down, not the names. Given a fixed two-object mechanism and a tangency pick, the final positions of primary, connected primary and secondary should be identical before and after the change. The `RotationCenter` user strings should also match, with the intersection point on the primary and `newGlobalCenter2` on the connected primary, using invariant formatting. A second case should cover a tangency point that coincides with the curve midpoint, so the fallback direction is exercised.